Exporting a drawing to SVG or PNG fails as soon as it contains text: the text alignment is matched by name against GDI's alignment values, and names such as Left or Top do not match. Polylines are also silently left out of the image. Both exports should succeed and include every primitive.

Right now the graphics export turns `HorizontalTextAlignment` and `VerticalTextAlignment` into a `StringAlignment` with `Enum.Parse` on the enum's name. The comment there admits the catch: the parse throws unless the name is Near, Center or Far. The vertical enum is being renamed from Middle/BaseLine to Center/Bottom, which makes Top/Center/Bottom and Left/Center/Right the names in use. Only Center could ever parse. I could add a mapping table, but both enums are ordered start, center, end, which matches Near, Center and Far. So I'll cast through `int`. I still need to confirm the underlying values really are 0, 1 and 2 in that order, and keep the comment saying they must stay aligned. Bottom maps to Far, so text sits on its bottom edge rather than on a true baseline.

`_AddToGraph(DrawingPolyline, …)` is empty, so polylines vanish from the output. Rather than duplicating segment drawing, I'll pass `primitive.Segments` to `AddDrawingPrimitivesToGraph` with an origin at (0, 0). The meaning of the two 666 arguments is unclear, so I need to check what that method does with them. A test should export a drawing that has aligned text and a polyline to SVG. It should assert that no exception is thrown and that the polyline's segments appear in the output.